Bundled quest definitions should be written and read through one serializer. The editor tools that generate the default quest and quest-info resource files and the runtime code that reloads those definitions each startup should agree, so the shipped definitions keep loading reliably.

At startup, QuestSystem always rebuilds QuestInfos from the bundled TextAsset at defaultResDataPath using XMLSerializer.DeserializeObject2, and only progress comes from the save. The files are produced by GenDefaultQuestFile and GenDefaultQuestInfoFile through XMLSerializer.SerializeObject. I want the whole path for bundled default data, both generation and loading, to go through XMLSerializer_Backup instead. That probably leaves XMLSerializer free to change for other data, such as saves, without affecting how definitions are read. Whether the two serializers' XML output actually differs still needs a look.

I switch the two generators and this load call together rather than only the loader. If one end moves and the other doesn't, the definitions could end up written by one serializer and read by the other. If the two formats do differ, the existing resource files probably need to be regenerated. I should also check the rest of the project for other code that reads these default files. A test should generate the quest-info file, load it through QuestSystem, and confirm that QuestInfos comes back with the same keys and values, so that questsToLoad is still built with one entry per definition.